When the device is rotated on the child content list screen, the activity is torn down and recreated. The state held by the view model built in CreateViewModel is lost, so the user's list state resets. Rotation should keep the screen and its state intact, as screen layout changes already do.

Right now ActivityChildContentListView declares only ScreenLayout and SmallestScreenSize in its ConfigurationChanges. Android therefore still destroys and recreates the activity on orientation changes, and the view model from CreateViewModel goes with it. The doc comment promises the view model survives screen layout and smallest screen size changes, but rotation is not covered. Since API 13, rotating also changes the screen size. So declaring Orientation alone is not enough: ScreenSize has to be handled too, or Android still restarts the activity. I'm adding both flags and updating the summary comment to match.

I could instead save and restore state through the instance-state bundle or a retained object. But the class already relies on declared config changes, so extending the flag set is the smallest consistent fix. One thing still needs a look: whether any layout in this activity depends on being re-inflated for landscape, because with these flags the activity just receives OnConfigurationChanged instead. A test should rotate the device and confirm the activity instance and list state persist.